When the ship's heat goes above its capacity, the "overflow" card is meant to deal double damage. The damage preview should show that doubled amount, and playing the card should deal exactly what the preview shows. This needs a test so the preview and the real hit cannot silently drift apart.

The overflow card's damage depends on the ship being past its heat capacity. That gives two paths that can disagree: the dry-run figure from GetAttackDamageDryRun, which the player sees, and the damage cardAction actually applies. I don't know yet whether both paths read the over-heat state the same way, so I want a test that puts the ship into overheat and compares them. In the test I set maxHeat to 4, add 4 heat, then add 1 over-heat. I give the enemy no shield and 30 armor so the hit lands cleanly on armor. I assert that the shown damage equals twice attackDamage.

Next the test plays the card with enough energy and the targeting set, waits for the action to resolve, and checks that armor dropped by exactly the shown amount. I compare against the shown value, not a recomputed one, because the promise to the player is "what you see is what you get." If the test fails, the fix probably belongs in whichever path ignores over-heat.